When an HTTP call in the plugin's settings code fails and the server sends back an error body, the body gets read into `error` but the error response and its reader are never closed. Repeated failures can leave connections and streams open. Every such error path should release them.

In both request methods of this file, the `WebException` handler takes `e.Response?.GetResponseStream()`. If that stream is non-null, it builds a `StreamReader`, reads to the end, stores the text in `error` and returns null. Nothing disposes the reader or `e.Response`. The underlying connection is probably held until finalization, which can starve the connection pool when errors repeat. The other branch, with no response body, only logs `e.ToString()` and sets `error = e.Message`, so it has nothing to release.

I'll wrap both `e.Response` and the reader in `using` blocks around the existing read. That keeps the early `return null` and the unlogged behaviour of this path as they are. Disposing the reader also closes the stream. Disposing the response covers the connection itself. The same pattern belongs in the sibling settings file that reads `webExc.Response`. A test should check that an error body still comes back in `error` with a null result, and that the response is disposed afterwards.